The attachment validation for Firmenbuch filings still checks attachment type and size class against old "unset" sentinel values. The Firmenbuch enums now all use a common `None` member, which exports an empty string. The validator needs to follow that convention so that unset values are still caught, with the same messages as before, and so that the project builds cleanly after the enum cleanup.

The `FbAnhang` rules treat an attachment as lacking a type when `Typ` equals `AnhangTyp.Ungueltig`. The Bilanzstichtag/Groessenklasse rule set flags a missing size class when `Groessenklasse` equals `FbAnhang.GrKl.Unbekannt`. The surrounding model enums, such as `VivaAntragArt` and `VivaFirmenArt`, now use a `None` member as the unset value, and the Viva Antrag validator compares against `None` instead of `Unknown`. This validator has to match. I change the type check to `AnhangTyp.None` and the size-class check to `Groessenklasse.None`. The latter assumes the size-class enum is now a standalone `Groessenklasse` type and not nested in `FbAnhang`. I still need to confirm that the nested `GrKl` is really gone, and to check other references to `Ungueltig`, `Unbekannt` and `GrKl` elsewhere, such as import/export mapping and UI bindings.

With that rename, `Branch(a => a.Unterzeichnende)` may no longer infer its generic types. To be safe I give the lambda parameter an explicit type, `(FbAnhang a)`. The messages, the statistical-data rule set, and the `VivaFbAntrag` condition stay unchanged. Tests should pin down three behaviours. A default-constructed `FbAnhang` fails with "Es muss ein Anhangstyp angegeben werden." A financial-statement attachment on a `VivaFbAntrag` with size class `None` yields `AntragGroessenklasseRule`. A signatory-requiring type with no `Unterzeichnende` still reports the signatory error.